Creature builders such as GlassDonut repeat setup by hand. Each one passes the root to Controller and wraps effects in Engine.BuildPrefab lambdas around a local Effect helper. The helper names are vague: Mover only makes the movement child. Make the builders uniform and clearer, so adding a creature is less error-prone.

Today GlassDonut makes its movement child with Mover<TouchTapping>(root) and hands both root and the GlassDonutMovement to Controller. It builds the confetti prefab with Engine.BuildPrefab(() => Effect("Confetti", null, 1)). Other creatures repeat these patterns: ToyHorse, Wanyudo, the Mecha and the dragon. The Effect helper in the creature parts file only configures duration and playOnAwake. I am moving it to Build.Effect so it sits beside the other builders. I'm renaming Mover to MovementChild, since the name Mover suits a different helper that builds a whole root-plus-body (SpaceWarrior uses it). Controller now takes just the movement. That probably means it finds the root from the movement's hierarchy, which I still need to confirm.

The delicate part is dropping the Engine.BuildPrefab wrapper. Build.Effect has to behave correctly when called with a null parent and still yield a usable prefab for confetti, sparks and feathers. Wanyudo's waveParticles passes a real parent and duration 0, so it must not play on awake. A test should check that each creature still spawns, with effects that play or wait for Emit as before.